The settings tree window's view model builds its tree in a private method that is still called TestInit, even though it is the real production setup, not test scaffolding. The local names in that method and in the refresh loop are misspelled or unclear, for example "Dimensionig", "Positionig", "smartSmart…" and "node_item". Anyone reading or changing the tree setup is misled about what the code is for and has to decode the names. I want the method and variable names to be accurate and readable, with no change at all to the nodes that are built, their order, their images or how tabs are refreshed.

The constructor subscribes SettingsChangeed to the priority list and the note positioning settings, then calls TestInit. That method creates tab providers, wraps each in a TreeViewNodeProvider with a title, a key string and a pack URI image, and adds the nodes to TreeNodes: the main dimensioning node, the smart dimensions node, the priority node and the note positioning node. It then runs a first refresh. The refresh walks every node's TabsProvider and uses reflection to find a method named RefreshTabImages on each tab. It invokes that method with SAS and swallows any exception so that one failing tab does not block the others.

The problem is only naming. "TestInit" says this is temporary or test code, and that could lead someone to skip it or delete it. The local names carry typos (smartDimensionigPriorTab, smartNotePositionigNode) and a doubled prefix (smartSmartDimensionProvider, smartSmartDimensionsNode). The loop variables node_item and item say nothing about what they hold. I plan to rename the method to BuildTree. The locals become smartDimensionsTab, smartDimensionsNode, smartDimensioningPriorityTab, smartDimensioningPriorityNode, smartNotePositioningTab and smartNotePositioningNode, and in the loop node_item and item become node and tab. The constructor comment already says the call "builds the tree", so BuildTree matches it.

TestInit has no access modifier, so it is private. The constructor call should be its only caller, but I still need to search the class for other references. The method name is not referenced by string anywhere here, so reflection should not be a concern for it. That is different from RefreshTabImages. That name is looked up by string, and the comment next to it warns that renaming it silently stops the refresh. So I leave that string and the providers' method names alone. I could replace the reflection with an interface, and the code suggests that would be cleaner. But it changes behaviour and touches every provider, which goes beyond a readability cleanup. It belongs in a separate change.

Other odd names are in view, such as DimesnionPrioritys and SettingsChangeed. Those are members whose declarations probably live elsewhere or are bound from other code. Renaming them here would spread beyond this method, so I leave them as they are. All user-visible strings stay exactly the same: the node titles, the key strings and the image URIs. I also notice that the priority node and the note positioning node both pass "DimPriority" as their key. That is unclear and worth a separate look, but I am not changing values in this pass, because something may look nodes up by that key.

Ordering is the main edge case. The comment before the first refresh says it must follow the last TreeNodes.Add, because only nodes already present get refreshed. A rename does not reorder anything, so I have to keep each Add and the refresh call where they are. I also need to check that each renamed variable is the one passed into its own node's collection and Add call, for example that smartDimensionsTab goes into smartDimensionsNode and not into a neighbour. A mismatch there would still compile and would quietly change the tree.

A test should pin down the result, not the names. After construction, TreeNodes should hold the four nodes in the same order with the same titles, keys and image URIs. Each node should hold the same providers of the expected types. The initial refresh should still reach every provider that exposes RefreshTabImages. If that is hard to observe directly, checking that the images match the loaded settings after construction is enough.